The server's usage text lists options as plain words such as install, but only dashed or slashed forms parse, so typing the word as shown fails. A failed service install also rolls back with no explanation. Both forms should work, and install errors should be reported.

ExtractProgramArgs hands each argument straight to regex.Split with a limit of 3. It treats a two-part result as a bare flag and otherwise uses parts[1] as the lowercased key and parts[2] as the value. A plain word like "install" probably does not match the separator pattern, so it yields too few parts and indexing parts[1] fails. Rather than loosen the regex, which the dash and slash forms already rely on, I prefix a dash when the argument starts with neither "-" nor "/". That way one parsing path covers every form, and arguments that already carry a prefix are untouched.

Separately, the install block catches Exception and only calls Rollback, so the reason is lost. I print e.Message before rolling back. A test should call ExtractProgramArgs with "install" and "/servicename=Zeit". It should check that the key install exists and that servicename maps to "Zeit", with the value's case kept.